Three defects in the spectrometer demo need fixing, and the tests should hold them in place. After a connect fails, for example because of a wrong simulation file, and the user connects again with the right file, the form ends up listening to the controller's spectrometer events twice. An average spectrum leaves the kept first sample stored in the controller and does not count that sample as received. And a copy of the measurement parameters shares its super-sampling settings and switching-pattern array with the source, so editing the copy also changes the original.

The connect handler subscribes to the controller's PropertyChanged and SpectrometerPropertyChanged on every connect, and unsubscribes only on disconnect. A failed connect never reaches a disconnect, so the next connect subscribes a second time and every event is then handled twice. I want connecting to be idempotent. The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not subscribed does nothing, so this also works on a first connect. To test it, the existing failed-connect test goes on: it points SimulationPath at Simulation.xml in the base directory, clicks connect, checks that the controller is ready, and then reads the private SpectrometerPropertyChanged field by reflection to assert that its invocation list has exactly one entry. Reflection is awkward, but the controller offers no other way to see how many handlers it has.

In the average-spectrum loop, every sample except the first is removed right away and counted. The first is kept as the base for SpectrumWithY and is neither removed nor counted. That is why the test expects 5 today: the dark plus four samples. After the new spectrum is built, nothing removes the kept first one. I move the increment outside the keep-or-remove branch so every sample counts, and I remove averageSpectrum after SpectrumWithY returns. The expected count becomes 6, the dark plus five samples. I also read m_spectra by reflection and check that no stored spectrum has 401 points, the size of the shown kind. This probably relies on the stored dark having a different length, which I should confirm before I rely on that assertion.

The copy constructor of SpectrometerAndMeasurementParameters assigns the ParametersSuperSampling and SwitchingPatterns references directly, and its comment admits that edits show in both objects. I copy ParametersSuperSampling through its own copy constructor and clone the array, keeping null as null. Cloning is enough here because the elements are ints. I still need to check that the ParametersSuperSampling copy constructor copies all of its fields. The round-trip test then copies the restored parameters, changes WavelengthMin and the first switching pattern on the copy, and asserts that the source still has 850 and 0.

Along the same lines, the IO read and mask helpers return an empty array instead of null when the input or output count is zero or less. That way callers that store the result as switching patterns do not have to handle null. Those callers still need a look.